The cards probe exercises cards in a way the game does not. It plays through the tutorial by tapping, buys the first building and hands out cards by calling the card controller directly. It then "places" a card by tapping it and then tapping a slot. A player drags a card from the list onto a panel instead.

I want the probe to start from a state with the tutorial ended and cards owned, reached through the game's own controls. It should then drag a card into the first panel and back out again. Along the way it should report whether the card is activated, whether its picture is shown and how the first building's bonuses change. That gives a real basis for writing assertions about cards.

Right now the test taps World1/Tap eight times. It prints money, `GM.instance.blockRay`, the first tap's `tutorialTap` and any engine errors, then clicks World1/Buy1 and waits 3 seconds. After that it calls `KartyController.instance.GetCard(0)` and `GetCard(15)` directly and opens UI/CardsButton. It taps UI/Cards/List/Karta0 followed by UI/Cards/Slot1, prints `moneyInUse` and `wiecejZlota` of the first building and then taps Karta15 and Slot2 the same way. Finally it dumps every slot's `moreTapMoneyMultiplier` and `cardsInSlots`, plus the `wiecejZlota` of five taps. Most of that output concerns tutorial state and a tap-then-slot interaction. Cards are not really placed that way, so the numbers say little about what a player sees.

I'll replace the setup with the cheat panel: click UI/Cheats/TutorialOff, then UI/Cheats/Cards, then UI/CardsButton. The state then comes from the game's own buttons, as in the other test files, and not from reaching into `KartyController`. I also drop the tutorial tapping and the building purchase, since they are noise here. I hold a reference to `GM.instance.buildings[0]` so its fields can be read throughout.

The core step is a drag of UI/Cards/List/Karta1 onto UI/Cards/Panel1. After it I want the card's new location, `GM.instance.AktywneKarty[0]`, and the state of UI/Cards/ShowKarta1 printed: whether its `Image` is enabled and which sprite it holds. That needs `UnityEngine.UI` imported. If the card does not end up under Panel1, `Engine.Find` returns null. I fall back to a throwaway object named "none" so `Engine.PathOf` still prints something. The sprite may also be unset, so its name is read null-safely.

For the income effect I step 70 single frames with `Engine.Frame()` and print the frame whenever `wiecejZlota` is not 1.5. That should show whether the bonus appears at once and then holds, or only after a delay. A plain `wait` would hide this. Then I print `wiecejZlota`, `IncomePerSecond` and `moneyInUse`.

Next I drag the card from Panel1 back to UI/Cards/List, wait a second and print the same facts. These are `wiecejZlota`, `AktywneKarty[0]`, whether ShowKarta1's image is still enabled and whether Karta1 is found in the list again. The edge I care about is that removing a card actually undoes its bonus and clears the shown picture, rather than leaving stale state behind. Last, I drag Karta94 onto Panel1, a card I expect to act on a different bonus. I print `taniejUlepsz` alongside `wiecejZlota` to see whether the money bonus stays reverted. I also check that Karta1 still sits in the list with its own sprite and see which sprite ShowKarta1 now holds.

This is still an output-only probe that ends by printing `Engine.Errors`; the other test files are meanwhile being turned into asserting tests. What it should eventually pin down is this. A dragged card lands under the panel and is recorded as active. Its picture is shown. The building's bonus takes the card's value and stays there. Dragging it out restores the list and the bonus, and a second card's effect applies to its own field without disturbing the first.